The Portuguese comments in the AutoMapper profile for Cargo show garbled characters. Accented letters in words like "Configuração", "é", "padrão" and "automática" come out as stray symbols such as "Ó", "Ð", "Ú" and "Ã". This makes the comments hard to read for anyone maintaining the mapping configuration. It also looks like an encoding problem that could spread if the file is edited further. The comments should read as proper Portuguese with correct accents. The mapping behaviour itself must stay exactly as it is.

The profile sets up three maps. Cargo goes to ReadCargoDto, renaming Descricao to DescCargo and passing Empresacargos through as ListaEmpresaCargo, or null. CreateCargoDto and UpdateCargoDto go to Cargo, mapping DescCargo back to Descricao. The code is fine, but several Portuguese comments around these maps carry mojibake. "ConfiguraÓÐo" should be "Configuração", "Ú" should be "é", "padrÐo" should be "padrão", and "automÃtica" should be "automática". The pattern fits text written in one single-byte code page and later read in another. Probably the file was saved in a legacy Windows encoding at some point. The English comments next to them are intact, so only the accented characters suffer.

I'll retype the affected comments with the correct accented characters and save the file as UTF-8, so editors and the compiler agree on what they see. I could add the fix to the build or the editor settings instead. That would still leave the already-corrupted bytes in place, because they are now literally those wrong characters. Fixing the text is the only way to repair it. I won't reword the comments or translate them. I'll keep the wording and only restore the intended letters, including the repeated ForMember explanation that appears above each of the three maps.

No code changes. Every ForMember call and every MapFrom lambda stays the same, so mapping behaviour is untouched. Other files in the project may have the same corruption and probably deserve a look, but that is outside this fix. A test isn't really meaningful for comment text. The useful check is that the profile still builds and that an existing AutoMapper configuration-validation test, if one exists, still passes.